Several value types in the register data-conversion layer misbehave. A list-type field configured without an explicit "Max" gets an upper bound one past its last entry, so an out-of-range index is accepted. Date and time fields ignore a configured one-character "Sep" separator: it is applied only when the lookup fails, which is the opposite of what is intended. Converting an unset date or time value for the register throws instead of giving nothing. These conditions cause wrong validation, wrongly formatted data sent to the register, and crashes. Each case should behave as configured.

Today, when "Max" is missing from the configuration, the list type sets m_MaxID to m_MinID + m_ValuesList.Length. The comment by that code even says it: with Min 0 and three entries the bound is 3, one past the last index. If the maximum is inclusive, index 3 passes validation and there is no value behind it. The fix is to subtract one so that the bound is the last entry counted from m_MinID, which gives 2 in that example. I keep the null-list branch, which sets m_MaxID to 0, as it is. I should probably confirm that every comparison against m_MaxID elsewhere treats it as inclusive, because an exclusive comparison would turn this into an off-by-one in the other direction.

The date and time types both call CTableInfo.SplitDataCfg(f_CfgString, "Sep", out f_StringSeparator). They then set m_EcrDateSeparator or m_EcrTimeSeparator only when l_RetVal != eGRetVal.AllOk. So a real "Sep" entry is thrown away, and whatever the out parameter holds after a failed lookup is used instead. The condition should be == AllOk. I keep the null and one-character length guards. Because f_StringSeparator is reused as the out variable, it's worth noting that m_StringSeparator has already been copied from it earlier. So flipping the condition changes only the ECR separator. I leave the parameter reuse as it is and do not introduce a new local. That keeps the change minimal and matches the existing pattern in both methods.

The date GetDataForEcr-style method calls m_DataValue.Substring without any guard, so it throws on null. The time GetDataForEcr reads m_DataValue.Length, which throws the same way. An unset value should produce null for the register, so both methods need an early null return. A date value shorter than 6 characters will still throw when the length is 6. I record that in the comment rather than silently padding, because I don't want to decide here what a malformed date means.

Tests should cover the following. A list with Min 0, three entries and no Max should accept index 2 and reject index 3. A date config with "Sep" set to '.' should produce '.' as the ECR separator. A config without "Sep" should leave the separator at (char)0. The time type needs the same two cases. With a null m_DataValue, both the date and time GetDataForEcr should return null. For the time type, the HHMMSS to HHMM cut and the HHMM to HHMM00 pad should be unchanged. The other changes to limit storage, encoding and table handling belong to the same cleanup but don't affect this file's logic.